The lock checkboxes for the file name, file description and document notes formats show the wrong state when a mapping is reopened. Saving stores LOCKED straight from the checkbox, but loading ticks the box when LOCKED is False. So a locked format comes back unticked and an unlocked one comes back ticked, and every save then flips the setting. The checkboxes should round-trip: what the user saved is what they see on reload.

When a row is built for saving, `i["LOCKED"] = chkFlnm.Checked`, so a ticked box stores True. In fillmappings, loading works the other way for all three sections. For file name, file description and document notes, `chkFlnm`, `chkFlds` and `chkdocnotes` are set to checked only when `dr[0]["LOCKED"].ToString() == "False"`. Save and load disagree, and a comment even records the mismatch. That causes the inversion. I could make the fix on the save side by storing `!chkFlnm.Checked`, but that would flip the meaning of LOCKED in whatever data already exists. LOCKED=True meaning "locked, box ticked" is the natural reading, so I change the three load comparisons to "True" and update both comments to describe the consistent behaviour.

Edge cases: any value other than "True", including a null or empty LOCKED, leaves the box unticked. This covers whatever the existing else branches do. Mappings already saved under the old behaviour hold whatever the user last saved through the box, so their stored value now displays as stored. I should still check whether anything else reads LOCKED with the inverted assumption. A test should save each of the three sections with the box ticked and with it unticked, reload through fillmappings, and confirm the checkbox matches. It should also confirm the stored LOCKED value equals the checkbox state.